The ghost enemy becomes tangible at the wrong moments. It turns solid when the player looks away from it and goes intangible when the player faces it. It should be tangible only while frozen or while the player faces it, so that the look-at-it mechanic works as designed.

`IsTangible` is recomputed as `IsFreezing` or one of two facing tests on the `EnemyTarget` from `GameManager`. The comment above it states the intent: tangible when the target looks right and stands to the ghost's left, or looks left and stands to its right. The code has both position comparisons backwards. It checks `Position.x >` for a right-looking target and `<` for a left-looking one, so the ghost is tangible exactly when the player has turned away. The fix is to swap the comparisons to match the comment. The freeze override and the overall structure stay as they are, so I am not rewriting it as a sign or direction product.

When the target's x equals the ghost's, neither branch holds, and the ghost is tangible only if frozen. That stays the same. A test should place the target on each side with each facing and check `IsTangible`. It should also check that freezing makes the ghost tangible regardless of facing.